The Eduction entity extractor's code around writing the temporary config file is harder to read than it needs to be. The line-separator variable has a cryptic two-letter name that says nothing about what it holds. Further down, after the XML result is parsed, there is a lookup of the document node whose value is never used. This is a readability and tidiness cleanup of that method only. The config file contents, the tool invocation and the offset handling must behave exactly as they do now, so nothing should change for users.

The method builds a temporary config file for the Eduction tool line by line. It writes an "[Eduction]" header, then the ResourceFiles line, then an Entity and EntityField pair for each configured entity, and finally an optional TangibleCharacters line. Every one of those lines ends with a local called `ns` that holds `System.Environment.NewLine`. That name is opaque. A reader could take it for "namespace", so I want to rename it to `newLine`. The rename has to cover every use in the block: the header, ResourceFiles, the Entity and EntityField lines inside the loop, and the TangibleCharacters line. The written text stays byte-for-byte identical.

After the error check on the parsed result, the method looks up "/MATCHLIST/DOCUMENT" with `SelectSingleNode` and stores it in `fileNode`. As far as I can tell, `fileNode` is never read afterwards. Before I delete it I still need to search the rest of the method to be sure there is no later reference. `SelectSingleNode` is a pure query against the already-loaded `doc`, so dropping the call has no side effect on how the matches are parsed later. One thing changes slightly: if `doc.DocumentElement` were null, the current code would throw at that lookup, and without it the exception would surface later, wherever the document is first touched. That point probably still needs a look, although a null document element after a successful load seems unlikely.

I am not switching to a StringBuilder or to a single write, even though the repeated `File.AppendAllText` calls invite it. That would widen the scope past a cleanup. No other file needs to change. A test only needs to pin down that the generated config still has the same lines in the same order and that extraction results and offsets are unchanged for a sample input with and without a UTF-8 byte order mark.